The Near tools (update, new table, spider diagram) each describe the dataset-path and distance-along output options under their own names and in their own shapes. NearUpdateTool even builds statistic objects for them instead of plain include flags and field names. The three tools should expose these options consistently, as they already do for X, Y, angle and line side. Their warning messages should also come from the shared project resources.

Right now NearUpdateTool fills DatasetPath and DistanceAlong with new ToolParameterStatistic objects and adds matching ToolParameterExceptionStatistic entries, all built from parametersParameterList. Its neighbours use the same NearParameter keys differently. NearNewTableTool has DatasetPathInclude/DatasetPathRule and NearSpiderDiagramTool has NearDatasetPaths/NearDatasetPathsDisplayName, both filled through GetAddParameter and GetParameterFieldName. Every other option already follows the Add*/…FieldName pattern, so I align these two with it: ShowDatasetPath (matching ShowFid), DatasetPathFieldName, AddDistanceAlong and DistanceAlongFieldName. I prefer this to keeping the statistic wrappers because the other tools show these values are just a flag and a name. The warning string in NearUpdateTool moves to Properties.Resources.ToolProcessWarningsText. The other tools make the same kind of move for OperationCancelled and SkippedFeaturesMessage.

The settings types behind the three tools probably need the new property names, and those classes, their consumers and the resource file still need a look. A test should check that DATASET_PATH and DISTANCE_ALONG parameters map to the right include flag and field name in each tool. It should also check that the warning is still added only when messages is non-null and near.IsEnabled.